When a chest-opening response reports how many normal or rare chests remain, the counts are written straight into the fields. The per-type chest dictionary and the change/opened events are skipped for chest types 1 and 2, so listeners and lookups go stale. These counts should update everything the other chest types update.

Right now, when `details` contains "normal_chests_remaining" or "rare_chests_remaining", the value is read with `SafeRead.Int` and assigned directly to `NormalLootChests` or `RareLootChests`. The comment above it even states that the dictionary and opened events are not touched for types 1 and 2 on this path. So anything reading counts by chest type id, or listening for count changes, misses these updates. That is the bug. I'll route both values through `SetChestCount` with `NORMAL_LOOT_CHESTTYPE_ID` and `RARE_LOOT_CHESTTYPE_ID`. That funnels them through the same entry point the type-keyed counts presumably use. I need to check whether `SetChestCount` also keeps `NormalLootChests`/`RareLootChests` in sync, or whether those properties already read from the dictionary.

Setting the fields and then raising events by hand right here would repeat logic and could drift from it. I also have to check that the generic remaining-count block that follows doesn't update the same type a second time and fire events twice. A test should open a normal chest and a rare chest and assert three things: the dictionary holds the reported remaining count, the change event fires, and the legacy properties agree.